The client-portal user lookups by name and by email carry a cast on the role value that the types no longer need, in line with the redundant casts being cleared across the codebase. The noise should go while both lookups keep returning exactly the same users.

Both GetClientPortalUserByNameAsync and GetClientPortalUsersByEmailAsync filter WebUsers on UserEmail and on WebUserRoleID matching WebUserRoles.ACLientPortalUser, with an explicit (int) on the role value. Dropping that cast only compiles if WebUserRoleID and the WebUserRoles member already have the same type. That cannot mean the property is typed as the enum, since it is already compared to an int, so WebUserRoles holds plain integer constants. I need to look at the WebUser entity and at WebUserRoles to confirm which it is. The point is to make the two sides agree directly, not to keep converting one of them.

The risk is query translation. These predicates run through the data provider, not in memory. So I want to be sure the comparison still becomes the same integer filter on the role column, probably through the enum-to-column mapping. If that mapping were missing, the query could fail or match differently. A test should seed users with the same email under different roles. It should then check that the by-name lookup returns only the client-portal user and the by-email lookup returns every client-portal match and nothing else.